The event classes in the airway and setting namespaces carry heavy defensive boilerplate that makes simple code hard to read. Their constructors and Dispose overrides should read plainly, behave the same in normal use, and keep their meaningful comments.

Each event constructor but FanEvent's, AirwayNormalEvent among them, only assigns EventType. Yet it wraps that in a try/finally with a local flag so that base.Dispose(true) runs if the assignment throws. The flag is named disposed but means the reverse of what it says. Assigning an int cast from the EventTypes enum to a property is very unlikely to throw, so this guard probably never fires. Dispose(bool) adds an empty try with base.Dispose(true) in the finally, plus the HandleProcessCorruptedStateExceptions attribute, and none of this does anything useful here. I will reduce the constructor to the plain assignment and keep the comment about airway routing. Dispose becomes a direct call to base.Dispose(true) or base.Dispose(false), without the attribute.

The same cleanup applies to the sibling events (FanEvent, ChangeParameterEvent, ClearFireEvent, the time step and interval events, and others). Each keeps its own EventType value and any field set up in the constructor. FanEvent still creates its Data list in the constructor. Tests should check that each new event has the right EventType, and that Dispose(true) and Dispose(false) still reach the base without throwing.